The support screen still reads the platform flag and triggers re-initialisation through the old top-level members of the L2 library. The library now keeps settings under Globals and scene control under Control, so the screen must use those to keep building and behaving the same.

Today Layout_Support picks its support URL base by checking L2.platformMode against L2.PlatformMode.iOS, switching to the app_ios path when it matches. Its hidden dummy-click counter, once it reaches 10, turns the tutorial off, opens the bottom menu and calls L2.ReInitialize(). The library is being split. Platform mode moves to L2.Globals.platformMode, which the Initializer now sets. Initialize and ReInitialize move to L2.Control. Once that happens these two call sites no longer point at the right members.

I could lean on the layout controller's own static platformMode property and its ReInitialize wrapper, since both forward to Globals and Control. I prefer to name L2.Globals and L2.Control directly, the same way the Initializer does, so every caller reads one way. The enum stays L2.PlatformMode. Behaviour should not change, so a check should confirm that the iOS URL is chosen and that ten clicks still re-initialise.